The stock transfer test builds frmTransfer on its own and shows it as a standalone window. Users never reach the screen that way: they open it from the main window's transfer button. The test should open the form the way a user does, and it should also check that the report filters list the stores and items the test creates. Otherwise a screen that loads its lists only when opened from the main window could break without any test failing.

Right now the J27 transfer test does New frmTransfer, then Show, then Application.DoEvents. That skips frmMain entirely, so anything the main window gives the form when its button is clicked goes untested. That could be the MDI parent, or the company and date values other tests set on frmMain. The other job tests are moving to TestDb.ShowMain plus TestDb.Open with the form's button, so I'll do the same here with m.cmdTrsferMain. Open probably shows the form and pumps messages itself, which is why the explicit Show and DoEvents go.

While I'm at it, I want to pin down that the report filters are populated. Before picking "J27 Central" in cmbRptFromStore, I'll assert that FindStringExact returns something other than -1 for the central store in cmbRptFromStore, the outlet in cmbRptToStore and the oil in cmbRptItem. Pick would probably fail anyway on a missing entry, but the explicit check makes the message clear and covers all three combos. Cleanup changes as well: the form now lives under the main window, so I dispose m instead of closing f. That tears down the child along with it.

I'm not setting pnCompCode or the date range on m as the purchase tests do. I should confirm that frmTransfer doesn't read them from its parent. The rest of the test's assertions should hold unchanged.